The search results on the classification page are sorted by each file's download count, with ties broken by upload date. However, the key selectors behind that sort are all named "Sequence", which suggests some ordering or position field. Anyone reading the query code has to open each selector to learn that it actually returns the download count. I want these selectors to have names that say what they sort by, everywhere they are used. The search results and the most-downloaded listing must keep exactly the same order and contents as they have today.

The search code in this view picks a query by two things: which filter mode applies and how many '|'-separated keywords the filter holds. Each branch takes this.domainService.wn_gyzyfbs and applies a filter predicate such as MatchTwoKeywordsAndYear or MatchFourTokensExcluded. It then orders descending by a selector named SelectSequence01 through SelectSequence15 and breaks ties with ThenByDescending on the matching SelectDate01 through SelectDate15. In ClassificationPage, every one of those "Sequence" selectors returns file.DownloadCount as an int?, and the date selectors return file.UploadTime.

The problem is only the naming. "Sequence" reads like a sort-order column or a display position, so a reader scanning a query would assume results come out in some curated order. In fact they come out most-downloaded first. The names hide the real intent of the listing. The most-downloaded listing makes the mismatch obvious: its comment talks about keeping the most downloaded files, yet the selectors it uses are SelectSequence16 and SelectSequence17.

I am renaming every SelectSequenceNN to SelectDownloadCountNN and keeping the numeric suffixes and the method bodies as they are. The code clearly invites a bigger cleanup. The selectors are identical, so one SelectDownloadCount and one SelectDate could serve all seventeen call sites, and the branches per keyword count could collapse too. I am not doing that here. Keeping the suffixes makes this a one-to-one mechanical rename: each call site changes one token, and nothing about which delegate is passed where can shift by accident. Merging the duplicates can come later as its own change, where its effect on the queries gets reviewed separately.

Behaviour should not move at all. The bodies stay the same, the predicates stay the same, and the ThenByDescending calls on the SelectDateNN selectors keep their names. Nulls in DownloadCount are ordered exactly as before, because the selector still returns the same int? value. In the most-downloaded listing, Take(1000) still comes after the ordering, so the same 1000 files are kept. These are private static methods on a partial class, so any call site I miss fails to compile rather than misbehaving at runtime. That makes the rename fairly safe to verify.

What else has to change: the selector declarations in the ClassificationPage partial that defines them, all fifteen search call sites in this file, and the two call sites in ListMostDownloaded. I still need to search the project for the old names in places the compiler would not catch. That includes string-based lookups, comments or XAML that mention SelectSequence, and any other partial that might declare or use further numbered selectors beyond the ones I am renaming.

A test should fix the result order, not the names. For a small set of ResourceFile records with different download counts, some equal counts with different upload times, and at least one null count, each keyword-count branch should return files in descending download-count order with ties broken by the later upload time first. The test should also check that the most-downloaded listing keeps its cap after sorting. If the same expectations pass before and after the rename, the rename has done no harm.